MenuText holds a font name and offers getters for the displayed text and the font name that probably nothing reads. The font-name getter can even name a font that never loaded. MenuText should carry only state its callers use, like the trimmed clipboard and web view classes.

Today ChangeFont first stores font_name in m_FontName. Only then does it try FontManager.GetFont and fall back to Resources.Load. The summary comment says an unknown font keeps the current one. So after a failed lookup, GetFontName reports a name that is not the font in use. GetDisplayText reads GetTextMesh().text straight back, while GetText returns m_Text, so two getters give close but different answers. I could fix GetFontName to record the name only on success. But if nobody calls it, a fix just keeps dead state alive. The clipboard and web view classes are being stripped of their read-back state in the same way, so I am removing the field and both getters.

The font lookup, the material swap and GetText stay as they are. Before deleting, I still need to search the project for GetDisplayText and GetFontName, because any caller would break the build. A test should pin down that ChangeFont with an unknown name leaves the current font and material in place, and that GetText still returns the last text that was set.